PMSerializer's prefs helpers use opaque local names. The memory streams are "o" and "i", and the Base64 payload is "objectWeb", which tells a reader nothing about what the value holds. The save and load paths should read clearly, so that maintainers can follow how an object becomes a stored string and back without having to decode the variable names. Behaviour must stay exactly the same.

SaveToPrefs serializes the object with the shared BinaryFormatter into a MemoryStream named "o". It Base64-encodes GetBuffer() into "objectWeb" and stores that under prefKey. LoadFromLocalPlayerPrefs reads the string back into "objectWeb", returns null when it is empty, decodes it into a MemoryStream "i" and deserializes it. Nothing is wrong functionally. The names are just meaningless or misleading: "objectWeb" suggests something web-related, when it is really the Base64 text. So I'll rename the streams in both methods to "stream" and the string to "base64", to match what the existing comment already says about keeping the binary data as Base64.

I'm keeping this to renames only. GetBuffer() can carry trailing unused bytes, and the streams aren't disposed. Those could be raised separately, but changing them here would alter the stored data, and existing saved prefs would still need to load. The keys and return types stay the same. So callers such as the resource manager's DeserializeInfo need no changes beyond their own local renames. Any existing save/load round-trip test should still pass, including the empty-string case returning null.